The drawing tests check helpers on hand-built objects and a few internal lists, not what a user actually does. Nothing pins that right-click still finds the right bar, stirrup zone or beam when the main view is zoomed. Nothing checks that clicking the beam opens the section at that point with the bars lying there, or that the hover tooltip names the object. The diagram windows of a model read from a section-force file are not checked for actual curves, and neither are their settings and Copy. I want tests that exercise these user-facing behaviours, so regressions in them get caught.

Today the test class builds clsDrawObject instances by hand (ArmJarn, Bygel, Geometri) and checks Klickad through the Hit helper, which maps a window pixel to the local frame by dividing by zoom. It also checks the InitDiagram page list against the print flags. The one main-view test runs at zoom 1 and, for each diagram kind, only checks that Graphics.Create draws more than ten objects. So the zoomed main view, what a beam click leads to, the tooltip, and the real forms are never touched. A bug in any of them would pass.

I'll turn the main-view test into one at zoom 2 on the model from Model(). Topmost gets a zoom argument so it goes through the same mapping as frmMain's right-click. The test must hit a bar 5 units in and 2 over its line, on its label. It must miss past the bar's length, which comes from xEnd − xBeg times XYScaleMain, and it must miss below the bar. The test also hits the stirrup zone and the beam. The "other kinds are never hit" check stays, now as an Assert.All over the non-bar, non-zone, non-beam objects that CreateMain produces. That replaces the synthetic list, and I drop the standalone Klickad test. For the beam at 10 m I call GenereraTvarsnittVisa with the pixel x. DrawReinforcement.Bars must then hold exactly the summed Antal of bars with xBeg ≤ 10 ≤ xEnd. That sum must be above zero, or the check proves nothing. dlgTvarsnittVisa must show "x = 10.00 m" in lblX and draw red in pictSektion.

For the tooltip, I expect MouseMove to return the text and ToolTipMsg to hold the hint. I still need to look at how it currently reports, and reshape it if it doesn't return a string. The bar gives its BendingList.Desc and "Right-click: edit bar". The stirrup zone, at 1000 mm²/m with two legs Φ16, gives 2·201/1.0 = 402, so "Φ16 2s402". The beam gives "x = 10.00 m", and empty space gives "".

The diagram checks need a read model. Counting objects says nothing about whether a curve was plotted, so ReadModel loads twolines.xml with omFatigue on. Then each window (moment, As, bending specification, shear, shear demand, fatigue Δσs) is opened modelessly and its pict control rendered via DrawToBitmap. The legend alone is 168 pixels, so I require more than 500 pixels of the curve colour. That separates a drawn curve from a bare legend. After the windows, CreateMain must give the same lzstart sequence as before, so the windows don't disturb the main view's state.

Settings are tested by clicking mnuSettings while a timer waits for the modal dialog, unticks chkShowAso or chkSkjuvLinjer, and presses OKButton. The brown or red count must then fall to between 1 and a quarter of the earlier count. It should not reach zero, because the legend entry stays. I need to check those control names and that the dialog is modal, since the timer finds it through Form.Modal.

For Copy, Mono's clipboard won't hand an image back to the same process. So beyond ContainsImage I read a static bitmap that clsfrm keeps for the clipboard, m_ClipBitmap, by reflection. If clsfrm doesn't keep one yet, that needs adding. The copied image must match the drawn one in size and blue pixel count, with more than 50 blue pixels. The InitDiagram page-list test goes: it pins an internal list rather than anything visible, and the windows now cover the diagrams.